Government (МСУ) records cannot be tied in memory to the current region they belong to, the way other DTOs are linked to their related entities. Tooling that resolves navigation links between DTOs, such as stations pointing to their government, needs each government to expose its region. The link must not leak into the XML or CSV exchange formats.

Right now GovernmentsDto carries only its own scalar columns, such as WWW, and implements IEquatable, IUidableDto and the processor/collector accepters. Nothing on it points to a region object. Several sibling DTOs are getting navigation properties at the same time. StationsDto gains a GovernmentDto so that a station can reach its government, and a government in turn needs to reach its region. I'll have GovernmentsDto implement the existing IDtoWithCurrentRegion contract and give it a CurrentRegionDto property, so generic linking code can fill it in uniformly. A one-off lookup would not fit that generic code.

The property is marked [XmlIgnore] and has no CsvColumn, so XML and CSV payloads stay unchanged and the object graph does not get serialized as a cycle. I leave it out of Equals and GetHashCode on purpose, because identity must not depend on whether the link is resolved. I'm adding System.Linq to match the sibling DTOs. Tests should check that serializing a government with the region set gives the same output as without it, and that equality ignores the link.